When a player picks the custom quality level in the loader, the vSync, anti-aliasing and texture values shown on screen are not what gets applied and saved. After launching and restarting, the screen shows different values. At the custom level, what the player sees should be what gets applied and kept.

Right now LaunchCoroutine calls QualitySettings.SetQualityLevel(qualitySetting, true) and then sets the resolution. When saving, the custom vSync, AA and texture values are read back from QualitySettings. Nothing ever writes the loader's shown vSyncCount, antiAliasing and texturesLevel into QualitySettings. So at the custom level, what gets saved is whatever that level's stored values are, not what the screen shows. This can happen, for example, when custom is reached with the quality arrows and the screen still shows the last preset's values.

The fix is to keep the read-back approach and, only when qualitySetting is 3, write the three shown values into QualitySettings right after SetQualityLevel. They must go after it, because setting the level would overwrite them. I would not do this for the preset levels, since those have to keep their own values. I would also change the doc comment to match. A test should press the quality arrow right twice, launch, restart, and check that Quality, VSync, AA and Textures read back the same as shown.